The back key and the shop buttons in the store screen are wired to pieces that no longer fit together. Pressing back on the menu, the tab screens, the level screen or the Android map opens the old exit dialog through a two-flag call, while the game now wants a single exit dialog shown the same way everywhere. The shop handler reads a button-name field that the click recorder does not expose, so the coins and watch-ad buttons are never recognised. Back should open the one exit dialog, and shop buttons should respond.

Right now the store's back-key handling shows a table-screen ad and then calls `Exit.exitScript.ShowExit(true, true)`. The menu gets the ad at once, the tab screens get it after 0.5 seconds through `ShowAdAndVideoDelay`, and the level screen gets it at once. The map case only runs on Android. Every one of these paths ends in the old dialog. The menu's "Exit" and "More" buttons are moving to the parameterless `ExitFps1.exitScript.ShowExit()`, with "More" losing its distinct `(true, false)` form. If the store kept the old call, the back key would open a different dialog from the menu button.

I'll switch all four store call sites to `ExitFps1.exitScript.ShowExit()`. The ad calls and their timing stay exactly as they are, so the only change in behaviour is which dialog appears. I won't keep the two flags around through some adapter. The menu no longer makes any distinction between them, and carrying them only in the store would bring back the split I'm trying to remove.

The second problem is in `ShopBtnResponse`, which compares against `BtnClick.btnName`. Every other handler, including `LevelS`, `BuyBigGiftPacks` and `Sign`, reads `BtnClick.btnname`, the static field that `BtnClick.OnClick` fills with the clicked object's name. I'll make the shop read `btnname` too, and drop the comment that only described the mismatch. The coins branch stays empty, and the watch-ad branch still starts `VideoAd02`. A test should press back in MENU, SHOP, SET, LEVEL and the Android MAP and check that the new exit dialog opens with the same ad behaviour as before. It should also click "WatchAdButton" in the shop and check that the video ad starts. It's probably worth searching for any remaining `Exit.exitScript` or `btnName` references elsewhere.